An update item whose variant has no package key shows as both downloaded and installed whenever the product's downloaded-updates or installed-updates file exists. That status is wrong and misleading. Such items should report neither downloaded nor installed, while keyed items keep working as before.

Both status checks read the whole text of their tracking file, either the one named by DownloadedUpdatesFileName or the one named by InstalledUpdatesFileName. They then test it with Contains(GetClaimToPackageId()). An empty string is a substring of every string, so an unmapped variant gets an empty key and matches any file that exists. The comment in the downloaded branch even records this as the current behaviour. I want an empty key to mean "not present" in both places. The direct fix is to require GetClaimToPackageId().Length > 0 before the Contains test, and to rewrite the comment so it states the new rule.

I use Length and not string.IsNullOrEmpty. The existing Contains call would already throw on null, so the code assumes a non-null key. A null check would suggest a case the code never expects. The short-circuit also skips reading the file when the key is empty. The key is fetched twice per check, which is cheap and mirrors the current style. Tests should pin down four cases for both the downloaded and installed checks. An empty key with the file present gives false. A non-empty key listed in the file gives true. A non-empty key missing from the file gives false. A missing file keeps whatever result the surrounding code already produces.